The AR Live pay run shows each employee's unpaid timesheet hours for the pay period, but nothing confirms those hours are then paid. Selected hours need to reach the employee's pay at their hourly rate, with the usual deductions and tax applied. Once the run is executed, the covered entries must count as fully paid. Reopening the pay run for the same period should then list nothing, and hours outside the period should stay unpaid. Otherwise the same hours can be paid twice, or paid without the timesheet recording it.

The existing test only checks the listing side. It saves timesheet entries for seeded employee 5 on payroll category 1 and calls LoadTimeSheets with a pay period. It then asserts a single summary of 12.5 hours. Those hours are the 5 unpaid of the 8-hour entry plus the 7.5-hour entry. The entry nine days back falls outside the period and is excluded. Nothing exercises StartPayRun or ExecutePayRun with timesheet selections, so nothing pins down that the hours are paid, or that HoursPaid is written back afterwards. Without that write-back, the next LoadTimeSheets would offer the same 12.5 hours again.

The production work, which I still need to check against the rest of the project, has two parts. The selected ITimesheetEntryCalculationProjection has to feed the employee's hourly wages line when the payment templates are rebuilt. Executing the run then has to raise HoursPaid to Hours on each entry in the pay period for that employee and category. Entries outside the period must not change. Keying the write-back on the period and category, not on a running total, keeps it deterministic. It also handles the partly paid entry correctly: it goes from 3 to 8, not 3 plus something.

To test a real run I need an employee whose pay is predictable. Seeded employee 5 probably lacks a weekly hourly setup that I can reason about, so I create one with the Employee helper and log hours on the seeded Base Hourly wages category, id 2, which is that employee's hourly line. The pay-run parameters also need a Filter with PaymentFrequency set to Weekly and a PaymentDate, not just the period bounds. Otherwise StartPayRun has no employee set or payment date to work with. The extra entry for employee 6 stays in place as a check that other employees' hours do not leak into this summary.

The expected net follows from the setup: 12.5 hours at $30 is 375.00, less a 10% deduction of 37.50 and 20% tax of 75.00, giving 262.50. Asserting NetPay on the single template after RebuildEmployeePayrollTemplates confirms the hours actually drove the wages line. Asserting that ExecutePayRun returns no errors confirms the run went through.

After execution, two checks pin down the "once" part. A fresh ProcessPayrollContext loading the same parameters must return no timesheet summaries. Reading the timesheet container from nine days back to pay day must show HoursPaid of 0, 8 and 7.5. That means the out-of-period entry is untouched, the partly paid entry is now fully paid, and the pay-day entry is fully paid. This ordering assumes the container returns entries by date, which I should confirm.

Edge cases to keep in mind in the production side: entries that are already fully paid should not be touched again, and an employee selected with hours but no matching hourly category should not silently mark entries as paid. The test name changes as well, because the test now asserts payment, not just listing.